The water-pressure dimension labels in the drawers (y1, y2, x1, x2, Hd/Hd+Df) show the arm lengths in millimetres as raw doubles. After multiplying metres by 1000 they often show long floating-point tails such as 1234.0000000001. The labels should read as whole millimetre values so the drawings look clean and match the rest of the dimensions.

In this drawer the front and back arm labels are built with string.Format("y1={0}", pw.FrontYArm * 1000) and the matching y2 call on pw.BackYArm. The values are nullable doubles in metres. Scaling by 1000 brings out binary rounding noise, and the default formatting prints every digit of it. The fix is the "0" custom format specifier in the placeholder ({0:0}). It rounds to an integer in the label only and leaves the stored value alone, so nothing downstream changes. It is smaller than calling Math.Round, and Math.Round would also need care around the nullable. A null value should still format as an empty string, because the specifier does not apply to null. The same label pattern shows up in several other drawers, including interpolated strings on Vector Y coordinates and on Df+Hd. All of them should get the same treatment so every sheet rounds the same way.

A test should pin down a few cases: a noisy value like 0.3 * 1000 renders as "y1=300", a fractional millimetre rounds as expected, and a null arm gives "y1=".